Releasing the GL resources of a map graphic element happens in more than one place. This class keeps its own private copy of the buffer-and-texture deletion steps alongside the general path, so the two can drift apart. I want a single release path for map graphic elements. It must keep today's rules for when textures and the element's vertex data are freed, so that legend and text cleanup stay consistent with everything else.

Right now `ReleaseBuffersVisibility` takes a `VBOObject` and returns early on null. It deletes the VAO, the vertex buffer, the index buffer and the texture-coordinate buffer whenever their ids are nonzero, and zeroes each id. It deletes the texture only when `hasDepth` is true, then calls `CheckMapGLError`. With `releaseElementFlag` it also nulls the vertex, texture and index arrays. It has two callers. One is the element release loop, which forces `hasDepth` to true for "2DText" elements before the call. The other is the copyright legend cleanup, which passes true for the arrays and false for depth, so the copyright texture survives. The problem is duplication: the same teardown is written out privately here, so a fix in one place would not reach the other.

I am removing this helper and pointing both callers at `DeleteGraphicObject` with the same three arguments, rather than widening the private helper's visibility. I still need to confirm that `DeleteGraphicObject` handles a null object, keeps the texture when depth is false, and clears arrays only under the flag. A test should check that every id is zero after release, that the texture id stays when `hasDepth` is false, that 2DText textures are always freed, and that the arrays are nulled only when requested.